Turning the pages of the PDF viewer to a quarter-turn orientation leaves several things broken. Each page's visible area is worked out in the turned layout, but the page draws in its own unturned coordinates. The result is that the wrong part of a turned page gets rendered or treated as visible. The fit-width and fit-height zooms still use the unturned maximum page size, so they fit the wrong dimension. Adding a larger page also never refreshes that cached size. Turned pages should render and fit correctly, and added pages should count.

The panel currently takes each page's visible rectangle in panel space and shifts it into page-local coordinates by subtracting the page's Left and Top. It then passes that rectangle straight to SetVisibleRect. When the page carries a LayoutTransform for its orientation, those coordinates are in the turned frame. The page itself renders in its unturned frame, so a quarter turn swaps the axes and the visible part no longer matches what is drawn.

To fix this, I take the page's unturned size, which is pageRect.Size with ApplyOrientation applied for PageOrientation, presumably swapping it back. I transform that size's bounds through the element's LayoutTransform to find where the turned page lands relative to its origin. I offset the visible rect by that origin and then map it back through LayoutTransform.Inverse with TransformBounds. I take this route because the transform already on the element is the one WPF lays out with. Deriving the mapping from it keeps the two in step. Rebuilding rotation math by hand per orientation would be a second copy that could drift. I only do this when the rect is non-empty, because an empty Rect does not survive Offset.

GetPagesSizeInfo builds its max width and height from unturned page sizes. I turn the result with the same orientation so the fit zooms compare against what is actually laid out. MeasureChild in the sibling code now turns each slot the same way. The Add action also has to invalidate the cached size info, since a new larger page changes the maximum. Tests should check three things. A page at each orientation with a partial viewport should get a visible rect in unturned page coordinates. Fit-width at a quarter turn should use the page's height. Adding a bigger page should change the fit zoom.